Riding close beside a house wall, without touching it, costs the rider a life, as if they were inside an obstacle. After a fall, the camera shake also leaves the camera out of place instead of settling back over the rider. Both should behave correctly.

The obstacle check passes boxCollider.size to Physics.OverlapBoxNonAlloc. That call takes half extents, so the query box is twice the collider in every axis. Anything on layer 13 within half a size of the rider's side counts as an overlap, and isInsideObstacle fires near walls that are never touched. The fix is to pass boxCollider.size * 0.5f. I could instead shrink the collider or add a margin, but that would hide the real mismatch in units.

In the shake coroutine, each frame adds a random offset to ppos and writes the result to the camera. The offsets accumulate, so the camera drifts away. I'll leave ppos alone and set the position to ppos plus a fresh offset each frame. What happens when shakeTimer runs out still needs a look to confirm the camera returns to ppos. A test should ride the rider 0.2 units past a house wall, check that lifes stays unchanged, and after the final fall check that the camera sits at the rider's position minus camOffset.